The wave handling in WaveManager is hard to read and review. Locals carry meaningless names like num, num2, num3, num4, array, array2, text and text2. Loop counters jump between i, k and l for no reason. Split results go through throwaway arrays before being looped over. The enemy-spawn helper piles up temporaries. Please give these locals names that say what they hold, and simplify these spots so the early-call coin bonus, path indicator activation and enemy spawning read clearly. Gameplay must not change at all: same bonuses, same caps, same indicators, same spawns.

Right now WaveManager does the same few jobs in several places with opaque names. When a wave is called early, it computes the time between the wave's timeSpawn and timeCount. It passes that time to every skill's DecreaseTime. If the time is positive, it grants (int)(30f * (t / 20f)) coins, capped with Mathf.Min at 50, and reports that amount to MissionController.OnSkipTurn. The normal branch calls the values num and num2. The endless branch calls them num3 and num4 and loops with k, and its indicator-disable loop uses l. The comment above the normal branch already explains the math in words: "skipped" time and a payment. The variable names just don't match that.

My plan is to rename by meaning. The time difference becomes skippedTime and the coin amount becomes bonus. Both branches are separate blocks of an if/else, so the endless branch can use the same names, and its skill loop can go back to i without clashing. I need to check scope before reusing i in the endless branch. The earlier loop's i is declared in the other branch, so there is no conflict. The indicator-disable loop that follows sits in the same block as that skill loop. The skill loop's i is scoped to its own for statement, so reusing i there would be legal in C#. I'll still use j to keep the two loops visibly distinct.

The indicator activation code splits listPath on commas and spaces into a temporary array, then loops over it. I'll iterate the Split result directly and call each element path. The empty-string check must stay. Splitting "1, 2" on both separators yields an empty entry between the comma and the space, and int.Parse would throw on it. That applies in both the initial activation and the per-wave activation with the countdown argument. In the spawn coroutine, `i = i + 1` becomes `i++`. The random path-group index num becomes path. The range logic stays the same: Random.Range(n - 3, n + 1) with an exclusive upper bound still picks one of four paths, as the comment says.

SpawnEnemy has a local called name, which shadows the MonoBehaviour name property. It also has a local called transform, which shadows the component's transform. Both are easy to misread. I'll rename the first to itemName and fold the spawn and GetComponent into one expression producing enemy. The order stays the same: spawn from the "Enemy" pool, add to listEnemies, return. It still skips Init, as its doc comment requires.

I'm deliberately not pulling the duplicated skip-bonus logic into a shared helper, even though the two branches invite it. The branches differ in where the wave data comes from and in what follows. A helper would change the structure and widen the review, while the goal here is readability without behaviour risk. The 30, 20 and 50 literals also stay inline, since the comment documents them right there.

Nothing outside this file should need changes, because only locals change. There's little to unit test, but a regression check should pin the bonus values. Calling 10 seconds early should give 15 coins, and 40 seconds early should be capped at 50, in both normal and endless mode. A listPath containing ", " separators should still activate exactly the listed indicators. A negative pathIndex should still produce paths within its group of four.